The bonus-transaction paging in the mobile app hardcodes the value 10 for both the page size and the skip calculation. The cheque service, the flyout auto-hide timers, the feedback attachment size, the profile input length and the JPEG quality all repeat their own literals in the same way. These values should come from one shared place, so a change to any of them is made once and stays consistent across the app.

Both fetch delegates in this bonus-group service, _getForPeriodFunc and _getPrevGroupDescFunc, call GetBonusGroupsAsync with a skip of groupsLoaded * 10 and a take of 10. The same pair shows up in the cheque-group service. If someone changes one of them and not the other, the skip stops lining up with the take. Pages would then overlap or leave gaps, and the two transaction lists would page differently. I'll name the group size once in the shared Constants class and use it for both the multiplier and the take, so they can't drift apart. Keeping a private field in each service would still leave two copies, and the flyout delay, the kilobyte factor, the length limit and the JPEG quality are being pulled into Constants too. The value has to stay 10 so behaviour doesn't change.

While I'm in these delegates I'll return the awaited result directly instead of storing it in a temporary variable. That also matches the shape the cheque service already uses. The date windows stay as they are: the explicit lower/upper range in one delegate, and dateTime.Date through dateTime.AddMonths(1) in the other.

A test should check that the first load asks for skip 0 and take equal to the constant. It should also check that a later page asks for skip groupsLoaded times that constant, for both delegates.